DecorManager (and BlockManager) each keep a hand-written lazy static Instance instead of using the project's shared singleton base. They should behave like the other singletons, so that lifetime and any reset between scenes or test runs are handled in one place.

Today DecorManager holds a private static instance and a static Instance getter that creates it on first use. It has a private constructor that loads the L3 and L4 decor maps from Config/DecorMap. BlockManager repeats the same pattern. That duplicated code lives outside whatever control jalriNor.Cs.Singleton<T> gives. Probably the cause is that an instance made this way stays alive for the whole process, and the scene tests rebuild the scene again and again. A shared base is the natural fix over adding a Reset method to each class, because the project already has that base.

So I derive DecorManager from jalriNor.Cs.Singleton<DecorManager> and drop the local field and getter. The constructor becomes public, probably because the base needs to construct T itself. Callers still need a check that the base exposes the same Instance name. Doing the same to BlockManager keeps the pair consistent. A test should pin down that Instance returns one object with both lane types' maps loaded.